When an extra life is awarded again while the extra-life icon is still moving to the spawn point, the earlier movement is not cancelled. Two animations then fight over the icon. Starting a new move should cancel any move already in progress, so the icon animates cleanly to the latest position.

Right now StartMoveExtraLifeIcon calls StopCoroutine on the GameController and passes it a freshly created MoveExtraLifeIconToSpawnPoint(pos) enumerator. That new enumerator was never started, so the stop call matches nothing, and the running coroutine keeps going. The next StartCoroutine then adds a second instance that moves the same ExtraLifeIcon. To stop the routine that is actually running, I need a reference to the exact enumerator object that was started. So I keep it in a field, mMoveExtraLifeIconRoutine, stop it if it is non-null, and then create, store and start the new one.

Stopping by string name is another option, but that does not work here because the routine is run on a different MonoBehaviour, so I keep the IEnumerator reference instead. There is one edge case: after a routine finishes, the field still points at it. Calling StopCoroutine on a finished enumerator should probably do nothing harmful, though that is worth confirming. A test should trigger the move twice in quick succession and check that only one routine is driving the icon and that it ends at the second position.